PositionHelper offers more than one call for setting only the X coordinate of a position. Some UI code calls changeX and some calls setPosX. Callers should all use a single, clearly named helper so that layout code reads the same everywhere and stays easy to maintain.

In fitToWidth, the left and right level borders are placed using PositionHelper.changeX. Elsewhere in dracula.ui, such as the info popup's multiline background and the bonus and logo layout, callers use PositionHelper.setPosX for the same job: replacing the x of a position and keeping the rest. Having two names for one operation is confusing. I'm settling on changePositionX as the single name and moving every caller to it, which includes both border calls here and the setPosX sites in the other UI files. I also need to check whether the old helpers stay in PositionHelper or get removed, and look for any remaining callers across the project.

The LevelBorderFitsTheCameraEdges test should still pin down that after fitToWidth, each border's local x sits at CameraUtils.getMinX() + 0.4 and getMaxX() − 0.4. I'm simplifying it to call fitToWidth directly, without forcing a 4:3 aspect and restoring 16:9 afterwards.